A source file in the SitNGo feature imports many namespaces it no longer uses: floating coins, hand, login flow, lottery, game, server data, table data, events and util, quests, and wallet. The imports should be trimmed to what the file actually needs, so its real dependencies are easy to see.

The file sits in Wellezo.Poker.Features.SitNGo. Alongside Casino, SitNGo, TableList and System, it imports a long run of poker namespaces: FloatingCoins, Hand, LoginFlow, Lottery, Game, Server.Data, Table.Data, Table.Events, Table.Util, UI.Popups.Quests and Wallet. From what the file refers to, probably only Lobby, Player, Smartfox and Table are really needed. The extra imports suggest ties to unrelated features that do not exist. They can also cause ambiguous-name errors as those namespaces grow, and they make the file harder to move or split.

I plan to delete only the unused using directives and keep the body exactly as it is. I won't reorder the remaining imports or touch nearby code, so the change stays small and easy to review. The risk is an extension method or a type that resolves only through a removed namespace, such as a Table.Util helper or a Server.Data type. The check is that the project still compiles with no new ambiguity or missing-symbol errors. Nothing at runtime changes, so no new behaviour test is needed.